When a character is sent to a lock-on target that has no rotation of its own, it snaps to a stale destination rotation instead of facing its walking direction. It should turn along its path and keep that facing once it arrives, rather than twisting at the end.

Today UpdateCharacterOrientation in the lock-on move handler returns destinationRotation whenever bodyFacingDestination is set. It does this whether or not the target supplies a rotation. For a target built without its rotation, destinationRotation probably holds nothing meaningful. So the body ignores the direction it is walking, and the normal align-to-movement code further down never runs. I will return destinationRotation only when useTargetRotation is set or reachedDestination is true. Otherwise the regular turn-toward-travel logic applies. On arrival, DestinationCoroutine will copy body.rotation into destinationRotation when there is no target rotation. That way the facing the character walked in with is what it holds, and posReachedAngle starts at zero instead of driving a late turn.

The test extends the existing interaction scenario. After the two earlier lock-ons, I add a landmark six units along +x, built without target rotation and with AvoidAStar set, and fire it. After one second the character should face roughly +x, within 10 degrees. Once the completion count reaches three, it should still face +x.